The tracking marker attributes we put on parameters, properties and methods across the codebase live under a namespace called `Dalronia.n35D0`. Nobody can tell from that name what the attributes are for, so anyone reading signatures like the paging interfaces' `Process` methods has to go digging. The markers should sit in a namespace whose name says plainly that it holds code markers. Every usage should point there consistently, across paging, formatting, layout and content code, so the `Tracked`/`Untracked` annotations read clearly and none are left on the old name.

In this file the paging interfaces carry `Tracked` and `Untracked` attributes, always fully qualified through `Dalronia.n35D0`. They sit on the `Mappings` and `Attachments` properties, on `INamedItem.Name`, on both `Process` methods, and on each `Process` parameter. The attributes themselves are fine. The trouble is the namespace segment `n35D0`, which tells a reader nothing. Its origin is unclear, and it does not explain that these are annotations marking which values are tracked.

The fix is to move the two marker attributes into a namespace that describes them, `Dalronia.CodeMarkers`, and retarget every reference. I am keeping the references fully qualified rather than adding a `using` at the top of each file. The existing style uses the qualified form everywhere, and qualifying avoids clashes with other types named `Tracked` or `Untracked`, such as anything near `Track.ITrackOwner` in the layout code. Qualifying also keeps the rename a clean, mechanical substitution. I am not touching which members are tracked and which are not. Each `Tracked` stays `Tracked` and each `Untracked` stays `Untracked`, including the mixed parameter lists on `Process`.

The same substitution has to land in the formatting code too: `ContentBlock` constructors, `ContentElement` fields and methods such as `Split` and `ApplyLevel`, and `CellLayout` constructors and properties. The attribute declarations probably need to move into the new namespace, or be renamed there. I still need to check where they are defined and whether the old namespace holds anything else. I also need to check whether any reflection-based tooling looks the attributes up by full type name, because a string match on `n35D0` would silently stop finding them.

For verification, the main check is that the solution builds with no remaining reference to `Dalronia.n35D0`. A small reflection test could then pin the result down. It would assert that the `node` parameter of `IXmlProcessor.Process` carries the `Tracked` attribute from `Dalronia.CodeMarkers`, and that `styleSheet` carries `Untracked`. That confirms both the new namespace and the unchanged marker assignments.